The general configuration control has two naming slips that make the code harder to read and grep. The gray line color used to draw the panel border is an instance field, but it carries the static prefix `s_`. The auto-load checkbox handler is spelled `AutoLoadBoCheckedChanged`, with the "x" missing. Both names should follow the project's conventions, so that readers aren't misled about scope and searches for the checkbox's handler find it. Runtime behavior should not change.

Today `s_lineGray` is declared as a private, non-static `Color` field set to (204, 204, 204). `PanelPaint` uses it to create the zero-width pen for the panel outline. The `s_` prefix suggests a static, but the field is per instance, so I will rename it `m_lineGray` to match `m_tracer`, `m_panel` and the other instance members. I could instead make it `static readonly` and keep the prefix. However, the goal here is naming cleanup with no semantic change, so I am keeping it an instance field. The handler `AutoLoadBoCheckedChanged` is simply a typo for `AutoLoadBoxCheckedChanged`, the handler of `m_autoLoadBox`.

Both identifiers are private. The places to update are the declaration, the `Pen` construction in `PanelPaint`, the method definition, and the `CheckedChanged` subscription in the constructor, which sits after `InitializeComponent`. The designer file probably does not wire this handler, but I'll search the project for the old name to be sure, since a leftover reference would break the build. The `SuppressMessage` attribute stays on the method. Other controls are getting similar renames in the same pass. Nothing observable changes, so the check is that the project compiles and that toggling the auto-load box still reaches the handler exactly once. The panel border should still draw in the same gray.